The About form no longer builds against the updated licence library. Its call to Lamparna.Instance.GetInfo still passes its values by reference, and the type values it starts from follow the old naming. The form should compile again and show the same information as before, with the expiry text shown only when an expiry date is reported.

Right now the form sets up the licence ID, text, type, mode and both expiry flags and dates, then passes them all to GetInfo with ref. Both LAMPA_TYPE locals start at LAMPA_ERROR. The library now declares these parameters as out, so every argument has to be passed with out. Other code is also moving to renamed enum members, such as LPattern.None, PROP_TYPE.STRING and UNIT_CLASS.STRING. So I start the type locals at LAMPA_TYPE.NONE. Whether LAMPA_ERROR still exists needs a check; I probably only need the rename.

With out, GetInfo must assign every value itself. That means the starting values no longer decide anything, so the comment that relies on them has to change. The new comment should say that GetInfo fills everything in and that the expiry text stays hidden without an expiry date. The check on pHasExpDate together with pExpDate.HasValue, and the UTC comparison after it, stay as they are. A test should check that the form builds and that no expiry text appears when pHasExpDate is false or pExpDate is null.